Several property getters in the toolbar UI message model store the result of `this.Get(...)` in a local variable named `retval` and then return it on the next line. Some of these getters also have a stray blank line between the two. This affects `DeletedAt` and the status flags `IsRetrieved`, `IsOpened`, `IsReplied`, `IsForwarded`, `IsPrinted`, `IsDeleted` and `IsTracked`. The extra step adds noise and makes these getters read differently from simpler ones. The getters should return the lookup directly, with exactly the same values and change-notification behaviour as now. This is a readability cleanup only.

Each of these getters calls `this.Get(() => this.Property)`, assigns the result to a local `retval`, and returns that local. Each of the flag getters also has an empty line before the return. The local is never read again, and no logging, check or transformation sits between the assignment and the return. So the variable only adds ceremony.

I'll collapse each getter to a single `return this.Get(() => this.X);`. I'll keep the block-bodied `get { ... }` form instead of converting to expression-bodied members. That leaves the setters and the surrounding layout alone, so the change stays narrow and doesn't depend on the project's language version. The setters, which call `this.Set(() => this.X, value)`, stay as they are. The same cleanup applies in the toolbar's visibility computations elsewhere. There, a nested ternary is assigned to a local `v` and returned, and it becomes a direct return of the same expression. The explanatory comments and the dependency lambdas passed after each computation stay in place.

Behaviour should not change. The `Get` call runs exactly once per access, in the same order, with the same expression argument, and the return type is unchanged. One detail to double-check is that returning directly doesn't alter generic type inference for `Get`. With `var retval`, the type came from `Get`'s return. Returning directly means the value must convert to the property type: `DateTime` for `DeletedAt`, `bool` for the flags. Since `retval` was already returned as that type, this should hold. No tests need new behaviour. Property-change and round-trip tests for these model properties are what would pin this down, and it's worth confirming that setting each flag still raises notification as before.